In UIManager, the PlayerBloodShow and CoinData UI visibility checks both read ControllInfo's allowed scene types. The blood bar and coin display should follow their own configured scene types. Otherwise they appear or stay hidden in the wrong levels whenever their settings differ from the control-info panel's.

In UIManager's spawn switch, each UI type first checks whether the current level's sceneType is in an allowed-scenes flag set, and returns null if it is not. The PlayerBloodShow and CoinData cases test ControllInfo.Canshow, while their own spawn objects, BloodShow and CoinData, probably carry their own Canshow. This looks like a copy-paste slip from the ControllInfo case. Any scene-type configuration set on the blood or coin UI is silently ignored. Those UIs then show or hide exactly as the control panel does.

The fix is to have each case read the Canshow of the same object it spawns from: BloodShow.Canshow and CoinData.Canshow. I'd rather not add shared logic or reorder anything, because the other cases already follow this one-object pattern. The return-null behaviour stays as it is. It still needs a look whether BloodShow and CoinData have their Canshow flags set sensibly, since until now nothing read them. A test should set different Canshow masks on ControllInfo, BloodShow and CoinData. It should then check that each UI spawns only in scenes allowed by its own mask.